When too few participants are left alive while a boss raid is counting down, the raid does not end cleanly. The ending logic only knows how to finish a raid that is still asking for answers or already fighting, so a raid in countdown is forced to Ended along an error path and is never reset. What should happen instead: the raid aborts, the survivors are sent back, no boss appears, the arena walls come down, and the next raid can start and count down normally. Late answers from remote players must not get in the way.

Right now `EndRaid` switches on `Status` and has branches only for `RequestSended` and `Fight`. Any other status is forced to `Ended` and then throws, so `ResetRaid` is skipped. A raid in `Countdown` whose participant count drops too low takes that path. The countdown coroutine may already be stopped, but participants are never sent back and the raid is never reset. That probably leaves the participant list and the walls in a state that blocks the next raid.

I'll add a `Countdown` branch to `EndRaid`. It stops `countdownCoroutine` if one is running and clears the field, logs the abort, calls `TeleportParticipantsBack`, and sets `Ended`. That matches what the `RequestSended` branch already does. I'd rather not route countdown through the `Fight` branch, because that branch treats a zero-participant end as a boss outcome, and no boss exists yet. The caller that stops `countdownCoroutine` before calling `EndRaid` also needs to null the field. Otherwise a stale handle survives and a later `StopCoroutine` or null check acts on a finished coroutine. I still need to confirm the walls and participant list get cleared on this path. That probably happens through the same reset that follows `Ended` elsewhere.

The test should force every remote to accept by setting `acceptRaidRequestPossibility` to 1. It should set `countdownStartTime` long enough (30) that all answers arrive before the boss would, then wait until the countdown runs with no awaited players. Next it kills enough remotes to drop below `minParticipantsCount` and sends a late `RequestRaid` from a survivor. It then asserts three things: the status is `Ended`, `participantsList` is empty, and `wallCollidersGameObject` is inactive. After 800 more frames, no "Bear(Clone)" should appear. Finally it lowers the minimum to 2, walks the player out of the raid area and back, clicks Yes, and checks that a fresh raid reaches `Countdown`.